Disk immunity breaks on drives whose root path has no trailing separator, such as a mounted volume: the autorun.inf folder is created beside the mount point instead of inside it, and unimmunizing and the status column look in that same wrong place. Immunize, unimmunize and status should all act inside the drive. Also, the AutoPlay settings button should report a failure instead of crashing.

Right now every place that builds the autorun.inf path just appends the name to the drive text. That covers CreateAutorunFolderAndDenyPermission, the unimmunize handler, SetDriveAutorun and the status check that sets the image in the fifth cell. The append works for roots like "C:\", which end in a separator. For a mount point such as a folder path with no trailing separator, it produces a sibling name like "ext4autorun.inf". I'll switch each of these to Path.Combine. It adds a separator only when one is missing, so lettered roots behave the same as before. I'm not trimming or appending by hand because that would duplicate the separator rules for each platform.

btnXSystemAutoPlay_Click calls Process.Start on an ms-settings URI. Where nothing handles that URI this throws straight out of the click handler, so I'll catch the exception and show its message. A test should mount a small ext4 image and place an autorun.inf file at its root. It should then check that immunizing replaces the file with a folder and sets the status image. Unimmunizing should remove the folder again.